In the mouse-up handler, the block that fires when camera1 is the active view names its ray `ray2`, even though the ray is cast from camera1. The name suggests the other camera and makes the two-camera switching logic confusing to read. Give it a name that matches camera1.

When the left mouse button is released while camera1 is enabled and camera2 is not, the code builds a ray from camera1 at the mouse position. It raycasts that ray, and if the hit object is BUTTON_1 it plays the Click clip at camera1's position and flips both cameras' enabled flags. The ray variable in this block is called `ray2`. A reader would probably expect that name to belong to camera2, so it is misleading. The variable is declared inside the block, so it is local there.

I will rename it to `ray1` at the declaration and at its one use in Physics.Raycast. Behaviour does not change. The same camera, mouse position, hit test and toggling stay as they are. The one thing to check is that no other `ray1` is already in scope where this block sits, since that would clash. If a similar block exists for camera2, it probably needs a look so both naming patterns match. A test would only need to confirm that clicking BUTTON_1 from camera1 still plays the sound and swaps the cameras.